The bet component that draws seat captions has members whose names say nothing about what they do. The method that stores a seat's quote is called ClassSetup, and the lists and fields behind it have vague names. Callers, including the caption test, should use clear, descriptive names so the code is easier to follow and maintain.

Right now GameBetComponent stores a seat's quote through ClassSetup(Player, GameBetComponent, string). It returns early on a null string and otherwise writes into textToSay at parent.GetSeat(). Callers include the player code and the test that checks a non-human seat's caption draws more sprites once it has a quote. I am renaming the component's members to say what they hold: ClassSetup becomes SetQuote, DrawResume becomes ClearTexts, SetText becomes AddHolder, staticTextVari becomes ShowActionText, and the lists become quotes, captions, captionPositions and actionCodes. This is a rename rather than a wrapper or an alias, so the old names go away and nothing else calls them.

The behaviour has to stay the same. A null quote still keeps the old one, and the seat entry must already exist. Every call site needs updating, including the three calls in this test. The test should keep checking that a quote of "s1" on another seat makes the component draw more sprites than an empty quote does, with showPlayerTexts set to true.